The SCiO module can throw a NullReferenceException in two places. One is when a failed connect response has no error message. The other is when the scan result error message property holds no value. Each of these should be treated as "not a timeout" or "not an outlier". The crash is unwanted because it aborts the caller and the scan result handling.

In the connect path, the code checks `connectResponse?.ErrorMessage.Contains("timeout")`. The `?.` only guards `connectResponse`. If the response exists but `ErrorMessage` is null, `Contains` throws. That throw replaces the intended behaviour, where any non-timeout failure just logs and lets the request continue. In the scan result path, `_scioScanResultErrorMsgProperty.Value.ToString()` throws when `Value` is null. This probably happens when the service reports no error at all. I add `?.` on `ErrorMessage` and on `Value`. I compare against `== true` so a null counts as false. I do this instead of coalescing to an empty string because it keeps each condition to one expression.

With a null message, the connect failure now falls through without throwing `ScioDeviceException`. With a null `Value`, the missing-constituent names are not appended. I should still check whether other reads of this property assume it is non-null. Tests should cover three cases: a null `ErrorMessage` does not throw, a message containing "timeout" still throws, and a null error-message value skips the append.